The main BeltaVan window has menu entries for adding an item, adding a company and printing barcodes, but clicking them opens nothing. Users need each entry to open its screen inside the main window, the same way the Add Offer entry already opens its screen.

BeltaVan already has a ShowChild helper that ends by activating the child form, and AddOfferToolStripMenuItem_Click just passes Offer to it. The AddItem, AddCompany and PrintBarcode menu items exist, but they have no Click handlers, so selecting them does nothing. The Company and BarcodePrint forms are now available as classes, and Item is probably usable as a form now that the progress-bar control has been moved out of it. I'll add three handlers in the same one-line style, passing Item, Company and BarcodePrint to ShowChild. Reusing the helper keeps MDI parenting and activation the same as for Offer, so I don't have to repeat that logic for each menu.

These handlers pass the default form instances, so a second click should bring the open form forward instead of opening a copy. That depends on how ShowChild treats an already-open or disposed child, and it still needs checking. The three menu item names must match the fields in the designer exactly, or the Handles clauses won't compile. A manual test should click each entry and confirm that the right screen opens as a child of BeltaVan. It should click each one again while the screen is open, and once more after closing it, to confirm it reopens cleanly.